In the consumption report preview code, the detail DataTable is named `dt12`. The name says nothing about what the table holds, so the preview logic is harder to read and maintain. Please give it a name that describes its contents, the consumption detail lines. The report must keep binding and previewing exactly as it does today.

The preview method declares a DataTable called `dt12`. It fills it from `listaDetalle` through `iConvertir.aDataTableDesdeLista<ENT_trconsumo_det>`. If the table has rows, it builds an `rptConsumo`, sets `DataSource` to the table and `DataMember` to the table's own `TableName`. The number in `dt12` has no clear meaning, and a reader has to trace the conversion call to learn that it is the detail table. I'm renaming it to `dtDetalle` to match `listaDetalle`, the list it comes from.

This is a pure rename inside one local scope. The declaration, the conversion assignment, the `Rows.Count > 0` check and the two report assignments all need updating together, or the code won't compile. `DataMember` still reads `TableName` from the same object, so binding doesn't change. In the article loop I'm also renaming `item1` to `articulo`, for the same readability reason. No behavioural test is needed beyond a build and a quick preview. That check should confirm the report still opens with rows for a selected record and still shows nothing when the detail list is empty.